The generated MemoryPack wrapper formatters still name the formatter base class through the `MemoryPack` namespace. The project now resolves that base type (and `IMemoryPackable`) from the global namespace. Until every wrapper refers to it that way, these files will not compile against the current runtime types.

Right now the wrapper class for `Beyond.Gameplay.CheckEntityExist` declares two nested formatters. These are the public partial `Beyond_Gameplay_CheckEntityExistFormatter` and the private sealed, Preserve-tagged `Beyond_Gameplay_CheckEntityExistForMemoryPackFormatter`. Both derive from `global::MemoryPack.MemoryPackFormatter<T>`. The sibling wrappers are being moved to `global::MemoryPackFormatter<T>` and `global::IMemoryPackable<T>`, so the base type probably now lives in the global namespace. The old qualified name would then fail to resolve.

I'll change only the base-class qualifier. The type arguments, the Preserve attribute and the using of `MemoryPack.Internal` stay as they are. A global using alias is an option, but the other wrappers use the explicit `global::` form, so I'll match them. Other uses of `global::MemoryPack.` in this file, such as the `Preserve` attribute, still need a look. A build of all wrappers should pin this down, along with a round-trip deserialize of `CheckEntityExist` through the registered wrapper formatter.